The log-once helpers (InfoFormatOnce, WarnIf with the only-once flag and the rest) are meant to write a given message text only once. When two threads log the same text at the same moment, both can get through and the message shows up twice. Concurrent callers should see a text logged exactly once, whatever level each caller uses.

Today each condition helper checks the shared static `messages` set, calls the logger, and only then adds the text to the set. None of that is synchronised. A second thread that arrives while the first is still inside the appender sees the text as unrecorded and logs it too. A plain `HashSet<string>` also isn't safe to mutate from several threads. The fix in the extensions is to hold a lock on `messages` across the check, the log call and the add. Recording first and logging afterwards would also stop duplicates, but holding the lock for the whole sequence keeps the order the same as before and guarantees that anyone who sees the text recorded also knows it has already been written. The set is shared across levels, so an Info once-call and a Warn once-call with the same text must also be covered.

In this test file I want a test that forces the race rather than hoping for it. I'll attach an appender that signals when it is entered and then blocks until released. One thread does InfoFormatOnce and parks inside the appender. A second thread then calls WarnIf with the same text and only-once set. I give it up to 300 ms to finish, then release the gate and join both threads. The log should hold only the INFO line. This needs log4net.Core for LoggingEvent and log4net.Repository.Hierarchy for the Logger cast used in AddAppender.